The deck-select tab button reads and writes its sprite name through a member called `jhl`, whose meaning is unclear. Readers can't tell it is the sprite name. The code should use the sprite's readably named `spriteName` property, matching the other UI classes, and behave the same.

This code takes the current name from `m_btn_sprite.jhl`. It then picks a mark from the DeckSl display mode: Deck gives 3, Support 2, Sphere 4 or 1 depending on the buddy check, Buddy 1, and the default is 1. It writes the name back as the name minus its last five characters, plus the two-digit mark and "_00". Nothing is broken. The cost is readability, since `jhl` hides that this is the sprite name. The related UI classes are moving to `spriteName`, `text`, `atlas`, `color` and `isEnabled`, so I use `spriteName` here too rather than a local alias or comment. The odd names on the DeckSl singleton access (`ࡎ`, `ioq`) I leave alone for now.

The formatting stays exactly as it is. Names shorter than five characters still throw in `Substring`, as the comment notes. I still need to check that every other `jhl` use on UISprite across the project moves to `spriteName` at the same time. A test should pin the result for each mode, for example "btn_tab03_00" becoming "btn_tab02_00" for mark 2.